When two windows register the same hotkey and one of them closes, the closed window keeps its entry, the hotkey stays bound to that window's handler, and an error is logged. Instead, closing one window should hand the hotkey to a window that still holds it, so it keeps working there. A window that never held the hotkey must not remove another window's binding. Gesture formatting in messages should also use a valid English culture.

Today UnregisterHotkey looks up the window's table and counts how many windows hold the name. Only when that count is 1 does it remove the entry and call HotkeyManager.Current.Remove. Otherwise it logs an error and does nothing. So with two windows holding a name, closing one leaves its entry in place, and the system-wide binding probably still points at the closed window's handler. There is a second problem. The method never checks that the calling window holds the name at all. If this window lacks it and exactly one other window holds it, count is 1 and the other window's system binding is removed. I will require that the window's table contains the name before doing anything. Then I always drop the entry. When the count was 1, I also remove the system binding. Otherwise I read the current gesture with GetKeyGesture and call RegisterHotkey for the first window that still holds the name. I still need to confirm that re-registering an existing name replaces the handler cleanly, and that GetKeyGesture does not depend on the entry I just removed.

GetCultureInfo builds "en-UK", which is probably not a valid culture name and likely falls into the catch. "en-GB" is the valid one. Tests should cover several cases. With two windows, unregistering the first should leave the hotkey firing the second window's handler. A window without the name should leave other windows' bindings alone. Unregistering the last holder should remove the system binding.